The default-connection settings dialog misbehaves when the store holds no default connection: the properties control gets nothing to show or edit. The dialog should instead open on the built-in settings, so users can still set up and save defaults on a fresh store.

Right now the dialog constructor opens the store connection and assigns StoreManager.StoreProvider.GetDefaultConnection() straight to m_ConnectionPropertiesControl.ConnectionParams. It then closes the connection and wires OK to ConnectionParams.SetDefaults with whatever the control holds. If the store has no default connection, and I take it the provider probably returns null then, the control gets null. Editing and pressing OK then has nothing to work on.

I'll read the default into a local, close the connection as before, and hand the control defaultParams ?? new ConnectionParams(null). The fallback goes at assignment time, not inside the provider, because other callers may depend on the null meaning "no default stored". Whether the ConnectionParams(null) constructor really yields the built-in settings still needs a look. A test should open this dialog against a store with no default, edit a field, press OK, and check that SetDefaults stores the edited values.